This workflow needs to build against the reworked data model, where the database moves from SQL Server Compact to SQLite. Today it still depends on older type and enum definitions and an exception namespace that probably no longer fit that model. The goal is for it to compile again and to select the same organization pollutants and uncoded objects as before.

The method loads the calculation's OKATO totals and the calc payment. It then builds a list of the organization's pollutants filtered by TerrPollutantKind.WasteU. It also walks the organization's CObjects whose Type equals CObject.CObjectTypes.RegObject, whose Code is null and whose NotRegObj is not true. Those references and the using for FenbeZa.BusinessLayer.ApplicationFacade.Exception probably go away or move with the new entity classes. The new CObjectEntity stores Type as a plain byte column OBJ_TYPE. Its nested CObjectType class defines only Waste = 3, with no registrable-object constant. The new tests create territories with Type = 1.

I will compare against the stored values directly: Kind == 3 and Type == 1. I could instead add a RegObject constant to CObjectEntity.CObjectType, but that widens the entity class just for this one query. Before relying on the literals, I still need to confirm that WasteU really is 3 and RegObject really is 1 in the old definitions; otherwise the filters silently change meaning. Byte-versus-int comparison should still translate in LINQ to Entities, but the SQLite provider deserves a check. The exception using has to go only if nothing in the file still needs it. A test should create an organization with an uncoded type-1 object, a coded one, one marked NotRegObj, and pollutants of kind 3 and another kind. It should then check that only the right object and pollutants are picked up.